The active and passive earth pressure coefficients (kay, kd, kpy and kpd) are read from the wizard under its static condition. They should be read under the wizard's pressure weighing condition for active and passive pressure. Today the values that feed the later ratios can differ from what the wizard gives for that condition, for both the characteristic and the design friction angle. Every place that asks the wizard for these horizontal coefficients should use the weighing condition, so the active and passive figures stay consistent. The existing three-decimal rounding must stay.

Right now the provider sets up the wizard twice for each pressure type. On the active side it fills KayWizard with the soil friction angle and sets RatioBetweenSoilInclinationAndFrictionAngle to deltaH divided by PhiK, and later by PhiD. On the passive side it fills KpyWizard the same way, with SoilPressureObliquity taken from soilLayer.StaticPassive.DeltaPhi. Each time it calls GetHorizontalValue with EnumConditions.ActiveStatic or EnumConditions.PassiveStatic. It then rounds the result to three decimals with Math.Round(x * 1000) / 1000, and the comment says the ratios further down use these rounded values. So all four coefficients come from the static condition. That condition is not the one we want to evaluate.

The fix is to pass the pressure weighing condition in all four calls: ActivePressureWeighingCondition for kay and kd, and PassivePressureWeighingCondition for kpy and kpd. The wizard inputs, the rounding and the GetKac/GetKpc calls stay exactly as they are. I could instead change what the wizard does when it is asked for the static condition. But the static members may be used elsewhere, and quietly changing what they mean would be riskier than asking for the right condition here. These two enum members have to exist on SelnozaAbsiWizard.EnumConditions. That part of the work is in the wizard's own code, and I still need to check that it handles them. I also need to search for any other caller that still asks for ActiveStatic or PassiveStatic when it should use the weighing condition.

Edge cases stay as they are. The existing comment warns that the coefficient can come out as NaN, and the ratio deltaH divided by PhiK or PhiD relies on a non-zero friction angle. Nothing in this change touches either point. A test should use a soil layer with known PhiK, PhiD, deltaH and DeltaPhi. It should check that kay, kd, kpy and kpd match the wizard's weighing-condition values after rounding to three decimals. It should also show that they differ from the static-condition values wherever those two give different numbers.